The AutoNet server listens on HTTPS at port 48372, but there is no way to tell it which certificate to present. Operators want to point it at a certificate already installed in the Windows LocalMachine personal store by giving its thumbprint in configuration. Without a configured thumbprint, the server should behave exactly as it does today.

Today the program binds Kestrel with UseUrls to https on port 48372 and configures nothing else for TLS. Kestrel therefore falls back to whatever default certificate it can find, which on a deployed machine is probably not the one operators have installed. I want an optional setting, AutoNet:CertificateThumbprint. When it is empty or missing, nothing changes. When it is set, ConfigureKestrel with ConfigureHttpsDefaults gives every HTTPS endpoint, including the one from UseUrls, the matching certificate. Setting it through the defaults avoids having to replace UseUrls with explicit Listen calls.

I open X509Store for StoreName.My in StoreLocation.LocalMachine, read-only, dispose it with using, and look up the certificate with FindByThumbprint, passing validOnly false so that chain problems do not hide a certificate the operator deliberately picked. If nothing matches, I throw InvalidOperationException with a clear message, because a startup failure is better than silently serving some other certificate. Thumbprints pasted with spaces or odd casing probably still need a look. A test should cover both cases: a missing setting leaves startup untouched, and an unknown thumbprint fails with that message.